The project knowledge data source, a partial class spread over several files, keeps its project, its session user and its link builder in fields named vpr, vps and vpt. The names say nothing about what they hold. Anyone reading the test case, test plan, test run, defect, review, attribute or permission readers has to work out each time which field is the project and which is the user. This slows down reviews and invites mix-ups when permission checks are touched. The fields should have names that say what they hold, and no behaviour should change.

GarravioProjectKnowledgeDataSource is a partial class, and its fields vpr, vps and vpt appear in every reader method. vpr is clearly the project: it supplies TestCaseManager, TestPlanManager, TestRunManager, RequirementsManager, Settings.RequirementsEnabled and UniqueIDAsString. vps is the current user or session, since it is always passed as the second argument to the tree controllers that decide CanViewTestCase, CanViewTestPlan, CanViewChapter and so on, and to BugTrackerModule through a factory lambda. vpt builds URLs: TestLibrary, TestCase, TestPlan, TestRun, TestPlansAndRuns, ProjectHome, Requirement, RequirementFolder. The three-letter names make these roles hard to see, and the permission-related calls are exactly where a reader most needs to know which is which.

I am renaming them to _project, _user and _links. Those names match what the call sites already use them for. The leading underscore fits a private field and sets them apart from locals like controller or module. I considered keeping the old names and adding doc comments to the declarations instead. That does nothing for the dozens of call sites, where the confusion actually happens. A wrapper type for the three values would change structure, not just naming, and is out of scope here.

The rename is purely mechanical. In this file it affects ReadTestCaseVariants, ReadTestPlans, ReadTestRuns, the placeholder data set, the DataSet and Item helpers (both use UniqueIDAsString), the defect-link reader and VisibleDefectOwners. The BugTrackerModule construction still passes a factory, () => this._user, so the deferred read of the user stays as it is. I am updating the comment next to it so it refers to _user and no longer to vps. The other comments there describe behaviour, such as variants without a test case being dropped and administrators bypassing per-plan and per-run checks, and they stay valid. The isAdministrator field keeps its name; the new naming style only covers the three renamed fields.

Because the class is partial, the declarations and every other part have to change in the same step, or the build fails. That includes the review-owner and project-search part, the requirement-folder reader, VisibleAttributeOwners, and the part that collects IPermittableObject instances from every manager. The other parts write the fields without the this. prefix, and I am keeping each file's existing style. The declarations live in one of the files not covered here, and so does the constructor that assigns them. I still need to look at whether anything reads these fields by name from outside the class, for example through reflection or test helpers. That is probably not the case for private fields, but a full search for vpr, vps and vpt across the solution after the rename is cheap. A repo-wide search also catches comments and strings that still use the old names.

There are no edge cases to speak of, since no condition, ordering or argument changes. Every null check stays as it was. So do the administrator shortcut, the RequirementsEnabled gate and the cancellation checks inside the Select lambdas. One risk is swapping two fields by accident, for example passing _links where _user belongs. The compiler would probably catch most of that through type mismatches, but not all of it if a type is loose.

For tests, existing tests of the readers should pass without changes. If they are thin, I would pin down that ReadTestPlans and ReadTestRuns return every item for an administrator and only viewable ones otherwise. I would also check that each item's source carries the project's UniqueIDAsString and the expected link from the link builder, and that defect owners are skipped for requirements when RequirementsEnabled is false.